On an NPC war field, when the enemy's turn begins and its acting unit is put off to the end of this turn's order, the enemy deck's own list of units must keep its original order. Nothing checks this yet. Reordering the deck's own list would quietly corrupt later turns and lineups, so this needs a regression test.

The existing tests in this class build scenes such as the battle scene after one turn, but none covers postponing. The risk is that a turn's acting order and the deck's stored unit list are confused. If PostponeCurrentUnit moved the unit inside IDeck.Units rather than only in the turn order, every later turn would start from a shuffled deck. I want a test that catches that. I follow the pattern the fixture suggests: a new player via TutorialJobTests.NewPlayer, the NpcWarField scope, and a clean EventSchedule heap, user data and inventory. I build a real war field with WarFieldFactory for stage 230201 and take side 2's deck.

I record the unit IDs first and assert there is more than one, since with a single unit postponing cannot change any order and the test would prove nothing. I then drain ProcessBeginningOfTurn fully so the current unit is set, call PostponeCurrentUnit, and compare the IDs with the recorded order. Cleanup destroys the root, resets PlayerLoop and removes EventSchedule again, so later tests start clean.